When a dialog's yes-answer handler starts another dialog on the same DialogManager, that new dialog is closed immediately and never appears. Chained dialogs triggered from an answer should stay open and show their first sentence, so conversations can lead into follow-ups.

Right now, when the last sentence is confirmed and an answer is due, DialogManager invokes CurrentDialog.onYesAnswer first and only then calls DeativateDialog. If the handler calls PlayDialogo on the same manager, the new dialog becomes current and visible, and the DeativateDialog call that follows tears it down. The existing comment even says so. The fix is to reverse the order. I keep the answered dialog in a local, close the current one, then invoke that dialog's onYesAnswer. I need the local because CurrentDialog may change or be cleared by DeativateDialog. I prefer this to having DeativateDialog check whether a new dialog was started, which would mean more state and more fragility.

The existing test part still has to pass: a plain answer leaves the canvas hidden and IsDialogActive false. I'll add a test where the chained dialog's yes handler plays the earlier dialog. After pressing Return and one Engine.Frame, the test should assert the manager is active with the canvas shown, Text is "Hi", and CurrentDialog is the replayed dialog.